The field-set toolbar across the top of the form looks cramped. The work-mode label, the work-mode drop-down and the field drop-down sit too close together. The work-mode drop-down and the edit-field button are too narrow, so longer mode names and the button caption can be cut off or crowd the label. The toolbar controls should get enough room for their text to show in full, with even spacing between them. Undo and redo should keep their current size and stay at the end of the row.

The toolbar panel pnlFieldSetTools is docked to the top with a height of 36. Its controls are placed by hand with absolute Location values: lbWorkMode is an AutoSize label at x 8. cmbWorkMode starts at 80 and is 260 wide. cmbField starts at 350 and is 120 wide. btEditField starts at 480 and is 130 wide. The undo and redo buttons sit at 620 and 705. Because lbWorkMode auto-sizes, a longer label caption can run into the combo at 80. The fixed widths also truncate longer mode names and the edit button's text.

I could move the controls into a FlowLayoutPanel or anchor them. That would change how the panel behaves beyond this toolbar, though, and the rest of the form builds its controls the same manual way. So I keep absolute positions and widen and shift them. cmbWorkMode moves to 90 and grows to 320. cmbField goes to 420 at 140 wide. btEditField goes to 570 at 140 wide. Undo and redo keep their 80×25 size and move to 720 and 805. Each gap stays 10 px, and undo and redo stay 5 px apart as before. Vertical positions and the panel height stay as they are.

The row now ends at 885 px. I should check that the form's minimum or default width still shows the redo button, or the row will clip on narrow windows. Captions come from elsewhere, probably localization, so the longest one should still fit at the new widths. There is nothing meaningful to unit-test here. A quick visual check in each language should confirm that nothing overlaps or gets truncated.